The scheduler decides whether a planned recording may still be started by checking its start attempts against a hard-coded 3 in four places. The active recording code already defines its own maximum attempts, so the two limits can drift apart and disagree about when a recording has given up. All these checks should follow that single maximum so the limit is defined in one place.

Right now the scheduler repeats the literal 3 in four checks on recording.StartAttempts: the filter that collects pending recordings, the timed check that calls StartRecording, the guard in front of cardManager.GetRecording, and the FindAll delegate that looks for overlapping plans on the same TuningInfo. One comment already warns that the two filters "must stay in step", yet each one hard-codes the number on its own. ActiveRecording.MaxStartAttempts already exists and probably controls how many times an active recording retries. If someone changes it, the scheduler keeps using 3. It would then either bring back recordings the active side has given up on, or drop them early. It would also count attempt-exhausted plans differently when it checks for overlaps.

I'll make every one of these checks use ActiveRecording.MaxStartAttempts instead of adding a second constant in the scheduler, so there is one source of truth. I'll leave the strict less-than comparisons alone, so behaviour stays the same while the value is 3. The comments that still say "3 attempts" are now stale and should read as "the maximum number of attempts". A test should set up recordings with StartAttempts one below the maximum and exactly at it. It should check that the first is started and counted in the overlap search, and the second is skipped in all four paths.